The data-handling code, especially the lifetime-data code, uses terse or misleading local names. In the FIR filter setup the sample delay is called `freq`, and other locals have names like `fil`, `t`, `p`, `pa`, `Mode` and `temp`. The names should say what the values mean so the code is easier to read and review. Behaviour must not change.

In the LifetimeData constructor, when FilterAmount is positive, the code builds a Blackman FIR filter with 2*FilterAmount+1 taps. It feeds values from index 1 onward and writes each non-NaN output to copy[i - freq] once i reaches freq. The variable is a group delay, not a frequency, and the comment above it even says "i - freq". That is the misleading part. I'll rename it to `delay`, rename `fil` to `filter` and `t` to `filtered`, and update the comment to match. The loop bounds, the `i >= delay` condition, the NaN skip and the untouched index 0 and trailing zero slots all stay exactly as they are. In the averaging constructor I'll assign the mean straight into _values[i] and drop the throwaway `v`.

The same cleanup goes into the files that go with this one. `Mode` becomes `mcuSettings`, since it is an MCUSettings and not a mode. `temp` becomes `full`. In the port listing, `p` and `pa` become `portNames` and `portName`. The field `missedReadingsTimestamp` becomes `_missedReadingTimestamps` to follow the underscore convention, and every assignment to it has to change with it. The thread locals become camelCase so they no longer shadow the `UARTThread` and `ProcessThread` methods, which lets the method groups be passed straight to Thread. Nothing here should change behaviour. A test worth pinning down feeds a known signal through LifetimeData with FilterAmount 3 and checks that the filtered output sits at the expected shifted indices and that the trailing slots are zero, both before and after the rename.